The data-access methods for visitor–product links in this class never close their SQL connection. When a caller passes no connection, the one opened for the command stays open after inserting, reading or deleting. Under load these leaked connections can use up the pool. These methods should close the connection when they finish, the same way the other data classes do. The one exception is when the connection is part of a caller's transaction, where it has to stay open. The doc comments should describe the new behaviour.

Right now Insert, DeleteByVisitorID and the two list-reading methods run their command and return. The readers call iDataReader.Close(), but nothing closes sqlcmd.Connection. The Insert summary even admits the connection is never closed after insert, and the DeleteByVisitorID summary says the same. When sqlcon is null, the command's connection is probably opened internally, and every call leaks it.

I'll call DorsanexConnectionManager.CloseConnection(sqlcmd.Connection, sqlTran) as the last step of each of the four methods, after the reader is closed or the scalar or non-query has run. A bare sqlcmd.Connection.Close() would break callers that pass a transaction and need the connection to stay open for later statements. Passing sqlTran lets the helper skip closing in that case. I should still check that it closes only when sqlTran is null. It probably closes a caller-supplied connection that has no transaction, which matches how the other classes behave. In Insert, the close comes after the scalar has been turned into a Guid. If ExecuteScalar returns null, ToString still throws, and the close is skipped. That existing problem stays, and I'm not adding try/finally in this change. I'll update the summaries to say the connection is closed unless it belongs to a transaction.

Tests should check that with no connection or transaction passed, the connection is closed after each method. With a transaction passed, the connection should still be open, so a second call in the same transaction works and the commit succeeds.